The memory report's "Profile" line describes the DRAM speed the wrong way round. When RAM runs faster than its JEDEC rating, it says "running below the rated" speed. When RAM runs slower, it claims XMP / EXPO or manual overclocking. The label should match the real relationship between configured and rated speed.

In MemoryCollector, the "Profile" entry is added only when ratedMhz and configuredMhz are both positive and differ. The message is picked by testing whether ratedMhz > configuredMhz. If that is true, the code prints "Running above the JEDEC rating … XMP / EXPO or manual". But that case means the module runs slower than rated, so the two messages are swapped. I need to flip the comparison to configuredMhz > ratedMhz and leave both message strings and the guard condition as they are. Flipping the comparison is a smaller change than swapping the two branch strings, and it reads the way the "above" wording means.

The equal case is already excluded by the guard, so the strict comparison leaves no gap. A test should use a configured speed higher than the rated one and expect the "above" text, then a lower configured speed and expect the "below" text. It should also check that equal values add no Profile entry.